The test that checks whether another copy of the program is already open builds the main form directly on the test thread. Other tests now run program code on one shared UI thread, as the real program does, with its dialogs answered and its forms cleaned up. This test should do the same, so it no longer creates the main form outside that thread and still checks both cases.

Today BuscaProgramaAberto_FalsoQuandoOutraCopiaEstaAberta creates frm_Principal on the xunit thread. It starts a python process that holds a lock on nServerApp.lock. It asserts that Busca_Programa_Aberto returns false while that process lives, kills it in a Finally, and asserts true afterwards. The Dialogos helper now runs actions on one long-lived STA thread that stays for all tests, closes dialogs, and cleans up forms. A form built directly on the test thread bypasses all of that, and it ties the form to a thread that is not the program's UI thread. So I move the whole sequence inside New Dialogos().Executar: building the form, waiting for the "ok" line, the first call, the Kill and WaitForExit, and the second call. The two results go into local booleans, and I assert on them after Executar returns.

I drop the Try/Finally. If the action throws, Executar probably passes the failure back, but the python process then lives until its 30-second sleep ends. That edge is worth checking. The test should still pin down false while the lock is held and true once the process is gone. DialetoSqlServerTests already gets the same treatment.